On the company master screen (CompMast), the "copy address" and "verify" buttons do nothing when clicked. Their handler code exists, but a click never reaches it. Users can't copy the address into the premises fields or verify the registration number. Both buttons should work when clicked.

CompMast has btnCopyAddress_Click and btnVerify_Click with the standard sender/EventArgs signature. Neither declares a Handles clause, so nothing wires them to the buttons' Click events. The copy-address handler asks a question with DefaultButton2, so No is the default, and copies the address only if the answer is Yes. The verify handler passes the trimmed registration number. Neither runs today. The buttons are probably declared WithEvents in the designer partial, as TxtPhone is here, but that still needs a look, because Handles only compiles against WithEvents fields.

I could add AddHandler calls in Load or the constructor. This codebase wires events declaratively everywhere else, with Handles BtnBack.Click, Handles Me.KeyDown and so on. Adding Handles btnCopyAddress.Click and Handles btnVerify.Click fits that pattern. I should check that nothing already attaches these handlers with AddHandler, since that would make each click fire twice. A test should click each button once and confirm its handler runs exactly once.